The permit workflow helper code under BrateRex.Qx.Permit.HelperInfo does not compile. This file uses LU_SA_ZY, LU_SA_ZY_Service and T_OPTIONSCENTRAL_Service without resolving them. It also calls Together.Helper.GetWorkFlow_UserName in a form its signature does not accept. I want the file to build again without changing what it does, so the permit module can be compiled and deployed.

The file refers to the config types LU_SA_ZY, LU_SA_ZY_Service and T_OPTIONSCENTRAL_Service by their short names, but nothing maps those names to BrateRex.Qx.Public.Config. The file already brings types in one at a time with using aliases, as it does for C_USER and LU_US_DE from Organization. I'll follow that style and add one alias per type rather than importing the whole Config namespace. A whole-namespace import risks the kind of name clash the sibling files are hitting, where the namespace BrateRex.Qx.Permit.Helper hides the Helper type.

The second error is the call to GetWorkFlow_UserName for "PE_FJPermit" with node "10". It passes EntityID and BusinessName by ref, but the helper probably declares them as out. I'll switch both to out. Afterwards the callee must assign both, so any starting value, including BusinessName's string.Empty, no longer matters. The returned EntityID still feeds the same non-empty check before it is parsed into PermitWF_EDTime. The comment above the call still says "ref parameter" and should probably be reworded. A test should confirm the build succeeds and that a timestamp returned for node "10" still ends up in PermitWF_EDTime.